The JSON reader and writer for this curve type, which has a ParamRange, a center point, and a normal and radius vector, is hard to follow. The tuples from the typed-property lookups are named typeId1/jToken1, typeId2/jToken2 and typeId3/jToken3. The writer copies each full id into a throwaway local before using it as a key. Sibling serializers show the same habits. I want the names to say what each value holds and the needless indirection gone, so the parsing and emitting logic reads clearly. Parsing and serialization behaviour must stay exactly the same.

Today the parser casts the token to a JObject and calls LookupTypedProperty three times, for ParamRange, Point3d and Vector3d. Each result is destructured into a pair named typeId1/jToken1, typeId2/jToken2 or typeId3/jToken3. The first element is passed as the first constructor argument to ParamRange, Point3d or Vector3d, probably the version. The second element is indexed by the field name. The numbered names hide which group each pair belongs to. That matters most for the third pair, where one Vector3d lookup feeds both normal and radius. A reader has to trace back to see that typeId3 and jToken3 serve both.

I'll rename the pairs to rangeVersion/rangeToken, pointVersion/pointToken and vectorVersion/vectorToken. "Version" matches how the first element seems to be used by the constructors, which accept a version-like argument. I'm not introducing a helper or a wrapper type. The lookups are already one-liners, and a new abstraction would add indirection instead of removing it. The existing comment about the shared Vector3d group stays, and it reads more naturally with vectorToken.

In ToChangeSetJSON the code stores DXTypes.Ids.ParamRange.FullId, Point3d.FullId and Vector3d.FullId in locals named paramRange, center3d and vector3d. Each local is used once, as a key. I'll inline the full ids directly as indexers. The comment warning that both vectors must sit in one object under one key still applies unchanged. The single-object initializer for normal and radius stays as it is, so the output shape is identical.

The same cleanup applies to the companion files. There, the composite curve reader takes the same renaming and its writer inlines the ParamRange id and CurveArray.PropertyName. The units writer inlines Units. GeometryData renames callParameter to geometryObject. The ParamRange reader drops its redundant double casts. The NURBS reader renames knotArray to valueArray, since it is reused for control points. Nothing here changes semantics. Tests should round-trip this curve through ToChangeSetJSON and back, checking center, normal, radius and range. They should also confirm that the emitted object still has normal and radius together under the Vector3d full id.